The thumbnail cache of the ImageZoom handler mixes up thumbnails. Two requests for the same image and size that differ only in the watermark's text, colour, font, size or style get the same cached file, so one can be served the other's watermark. When the cache is kept in the image's own folder, the cached thumbnails also look like ordinary images there, so a folder gallery lists them and its counts grow. Each distinct drawing should keep its own cached thumbnail, and cached files should never show up in a gallery.

Today, when "cache" is given, the handler names the cached file from the source's file name, the width and height, a "_wm" suffix if any watermark text is present, and ".jpg" or ".png". The suffix only records that a watermark exists. It says nothing of "wm" itself or of "wmc", "wmf", "wms" and "wmst". So once a file exists, any other watermark on that image and size is answered with it. Also, with an empty "cache" the file lands beside the source with an image extension, which a folder gallery probably picks up as one more picture. Putting each value into the name directly would mean escaping arbitrary text into a file name and could get long. Instead I join "img" and the five watermark values with "|" and take a SHA1 of that as hex. The name keeps the readable source name and the size in front. Including "img" also keeps apart images with the same file name from different folders sharing one cache folder. Missing query values join as empty strings, which is fine.

I end the name in ".thumb" rather than ".png" or ".jpg" so galleries ignore it. The jpeg choice still follows from the image, which the hash covers. I should check that the response's content type does not depend on the cached file's extension. The test can no longer predict the file name. It should clear the cache folder and expect exactly one file. It should check that changing each watermark value gives the same bytes as an uncached render, and that a cache in the image's own folder leaves the gallery's range label unchanged.